Track records are sent as deltas against the previous record. The visible-satellite count is currently dropped from that scheme: it is not filled back in from the previous record when missing, and it is not included when building the delta. Consumers then see a missing or stale satellite count. It should travel like the other carried-over fields.

There are two paired routines. The first fills gaps in `current` from `previous` (for example `_flag` is copied when absent) and then handles `Data`, which `SYS_NewGr` can reset. The second builds `result` as a delta, copying `_flag` depending on a comparison and always setting `Id` and `GpsTime`. `_visibleSatelites` appears in neither, so a delta that leaves it out can never be restored, and changes to it are never written. I'll handle it like `_flag` in both places. When restoring, if `current._visibleSatelites` is null, take the previous value. When building, set it only when it differs from previous, so an unchanged count stays null and gets restored later.

The field is probably a nullable value type. If so, `!=` compares values, which is what I want. I still need to check its type, because a reference type would make this a reference comparison. One edge case is a count that goes from a value to null. The delta then leaves it null, and the restore step brings back the old count. That is the same lossy behaviour `_flag`'s carry-over already has.

A test should round-trip a sequence in which the count is unchanged, then changes, then is absent. It should confirm that the unchanged step produces a null in the delta and that the restore step recovers every value.